The GIS map-source enum members have been renamed: lowercase `arcgis` and `qinhai` became `ArcGIS` and `QinHai`, and `TIANDITU` gave way to `QinHai`. The data template selector in the main view still uses the old lowercase names. It needs to compile again and keep picking the right map template for each source type.

The template selector checks `mapSource.SourceType` against `GISMapSourceTypes.arcgis` and `GISMapSourceTypes.qinhai`. It returns the "ArcGISDataTemplate" or "QinhaiGISDataTemplate" resource for those, and "NormalDataTemplate" otherwise. The enum now spells these `ArcGIS` and `QinHai`, so the old references no longer resolve. Other code in this namespace is moving to the same names, with `ArcGISLayerTypes` and `ModuleTypes` members renamed as well. The fix here is only to point the two comparisons at the new member names. The resource keys stay as they are, because they are XAML keys and not enum names.

One thing to watch is whether the Qinhai source is really `QinHai` now and not a leftover `TIANDITU` value. Elsewhere `TIANDITU` is being replaced by `QinHai`, so I probably map it that way. The null checks and the fallback to the normal template stay the same. A test should confirm that an ArcGIS source, a QinHai source and any other source each get the template they expect. It should also confirm that a null source or element returns null.